When a trigger's type changes, the grid refreshes the type icon URI, but the second icon, the type description and the description with enclosure info stay stale until something else forces a redraw. Separately, a trigger whose type is unknown or unlisted throws when its icon image is requested, when it should simply show no image. Both cases should display correctly without errors.

The TriggerType setter stores m_triggerType and raises change notifications for TriggerTypeProp and TriggerTypeIconUri only. The bindings for TriggerTypeIcon2, TriggerTypeDesc and TriggerTypeDescWithEnclosureInfo probably derive from m_triggerType too, so they never hear about the change. I'll raise those three names alongside the existing ones, using the same OnNotifyPropertyChanged(name, true) form, and keep the string names exact since a typo fails silently.

In the image method, the switch leaves uri null for eUnknown and any unlisted value. The existing comment admits that GetResourceStream then fails and assumes callers only pass a known type. That assumption doesn't hold once bindings ask for the image on arbitrary triggers. Returning null right after the switch, before the using block opens the stream, lets the binding show nothing instead of throwing. I'll update the comment to say so. I won't map unknown types to a placeholder bitmap, because there's no resource for one and "no image" is the intended behaviour. The null result is probably not cached, so the cache check will see null again on later calls and keep returning null.

Tests should check two things. Setting TriggerType raises all five property names. Requesting the image for eUnknown returns null without an exception.